Two test message handlers, the statistics one and the marking-result one, still repeat the full "record the received message" body by hand. This is despite an existing generic receiving base that several other handlers already use. The duplication makes the test helpers inconsistent and is one more place to fix if that behaviour ever changes. These two handlers should work like the others. Their names and their Received/Handle behaviour must stay the same so existing tests keep working.

At present StatisticsHandler and MarkingResultHandler each declare their own Received field, a TaskCompletionSource created with RunContinuationsAsynchronously. Each also has a Handle method that calls TrySetResult with the incoming message. That is exactly what the abstract ReceivingHandler<T> already does, and LoadingSensorHandler, AxisHomeHandler and ClearAlarmHandler use it through one-line declarations. The two handlers likely predate the base class. I'll turn them into primary-constructor-free one-liners deriving from ReceivingHandler<ClearStatisticsMessage> and ReceivingHandler<MarkingResultMessage>. They go next to the other derived handlers, below the base, which keeps the file readable.

Public behaviour stays the same. ReceivingHandler<T> implements IMessageHandler<T>, so these types still satisfy IMessageHandler of the same message type. Received is still a public readonly field of the same TaskCompletionSource type with the same creation option. TrySetResult still means a second message does not throw. The tests that reference handler.Received or register these types should need no edits, though I will still check any that rely on the concrete type's reflection or registration shape. Registration now sees a base class, and the interface now sits on the base instead of directly on the class. I'll leave FailingStatisticsHandler and AsyncStatisticsHandler alone: one throws and the other is asynchronous, so neither fits the base. The existing tests already cover the behaviour. Running them, especially the ones awaiting statistics and marking-result receipt, confirms that nothing changed.